The end-to-end suite covers only a few flows today. Three user-visible behaviours have no tests: logging in against the user list synced from the server (offline with no data, wrong password, and a user flagged to change their password); asking for a password reset and seeing that flag come back from the server; and the service button on the special device, which shows the interval/counter notice and then the queue of pending position uploads. I want tests that drive these flows the way a user does, so regressions in login, reset or queueing get caught.

The existing tests in this class start the app through AppRun, drive it with text commands, and assert on the screen dump, dialog lines, stored tables and server records. That gives me what I need to script each flow as a user would, rather than calling app internals. The gap is coverage: the login, reset and service-button paths work against the synced users table and the request queue, and nothing checks them from the outside.

For login, the interesting part is timing. With the server stopped, I set the device id on DeviceIdSettings, click ayButton, and log in on SignInAndLogin. The app should say "Conecte-se !: Não há dados no dispositivo" because no users have synced. Then I start the server, dismiss the dialog, and wait until AllUsersSTRING has rows from the reload timer. Only then does a wrong password make sense: it should produce "Senha ou id de usuário incorretos". A user flagged on the server, carlos, should land on ResetPasswordActivity with a NewPassword field. Toggling the server mid-run probably needs StopServer and StartServer helpers on AppRun, plus a Login helper. I need to check whether these exist or must be added with the fake server's seed data for joao and carlos.

For the reset request, I type the user into User, click btnMore, confirm "Deseja resetar sua senha ?" with Sim, and check that reset.asp receives iduser joao. I also check the success dialog naming João Silva. The stronger assertion is that the refreshed AllJSON row carries resetpass and exibebtn both set to Verdadeiro. That proves the fake server really marks the user and the app picks the mark up, not just that a request went out. Because the refresh is asynchronous, I poll with Until instead of reading once.

For the service button, I start with the localization interval seeded to 1 second and a fixed GPS position through FCM_GPS, and register as the special device. I wait for a row in DBRequests before clicking um, so the queue is not empty. The test pins down three things: the "AVISO !: INTERVAL: 1 CONTADOR:" notice (I match only the prefix, since the counter value varies), ActivityURLView opening, and the queued localizationsave.asp URL carrying that device id. Starting with a seed override and an environment argument may need support in AppRun.Start, which I still need to look at.